In the multiple-lower-entity ad customizer editing code, the status value written to FeedItemAdCustomizer rows still comes from the old Japanese-named enum ステータス区分 and its member 対象. That happens on deletes, on edits to uneditable columns, and on the inserts built from the working table. Nearby code that writes the same status column is moving to the shared DTO status enum, so this file is out of step. It should write the shared "edited" status through that common DTO definition, so every entity type marks changed rows the same way and stays readable.

Right now this file builds raw SQL strings that cast an enum to int and splice the value into UPDATE and SELECT statements on FeedItemAdCustomizer. Shape already comes from the DTO ComponentShape enum through an alias, and errorBit comes from ErrorBit. Status alone still uses ステータス区分.対象. That is the one value here whose enum does not match the shared DTO types. The other files changing with this one show the same move. STATUS.NotReflected and statusFlgKBN._未配信 are being replaced with ComponentStatus.EDITED, and in one of those files errorBitFlgKBN._更新 is being replaced with ErrorBit.Edited. So the aim is one common definition of "needs upload/edited" for the status column.

The fix is a new using alias for CampaignEditor.DBAccess.DTO.ComponentStatus, next to the existing ComponentShape alias. Every (int)ステータス区分.対象 in this file then becomes (int)ComponentStatus.EDITED. That covers the delete UPDATEs that set shape to DELETED, the UPDATEs that only reset status and errorBit, and the two SELECTs that feed inserts for new and existing rows. I could keep the local enum and change only its value, but that leaves two sources of truth. An alias also matches how ComponentShape and ErrorBit are already brought in. I leave errorBit as ErrorBit.None here. One sibling file switches to ErrorBit.Edited, but nothing in this task asks me to change this file's error-bit meaning.

The real risk is the integer. The SQL embeds the number directly, so if ComponentStatus.EDITED does not have the same underlying value as ステータス区分.対象, rows will get a different status code. Upload or reflection logic that filters on status would then treat them differently. I still need to check both enum definitions, and any readers of FeedItemAdCustomizer.status, to confirm that the values match or that a change is intended. I should also check whether ステータス区分 is still used anywhere else in this file, and whether its using can go.

A test should run the delete and edit paths against a test database and assert that affected FeedItemAdCustomizer rows have status equal to (int)ComponentStatus.EDITED, errorBit equal to ErrorBit.None, and the expected shape: DELETED for deletes, ADDED for new rows, and unchanged for existing rows.